When the GTD entry menu is refreshed, the calendar style tick marks land on the wrong items. Index 0 and 1 are the sort entries, so a sort item can end up checked or unchecked by mistake. The menu also has no calendar style items at all, so the refresh must not cast past its end. The wanted outcome is that the sort items keep their own state and no calendar style entry is marked.

In the else branch the code loops i from 0 to 2 and sets Checked on TheGtdEntryMenu[i], true only where i equals (int)configGtd.CalendarStyle. Items 0 and 1 of that menu are the sort items, so this rewrites their check state from the calendar style. The menu builds no calendar style items after them. So index 2 either does not exist, and the indexer probably throws, or it is some other entry, perhaps a separator, and the cast to ToolStripMenuItem fails.

I shift the index by two so the calendar items would sit after the sort items. I also bound the loop on TheGtdEntryMenu.Count, so it sets nothing when those items are absent. I'm not removing the loop, because the offset keeps working if style items are added later. A test should build the menu, refresh in the else path with each CalendarStyle, and confirm the sort items' Checked state is unchanged and nothing throws.